Test scripts can't drag anything. To check that a snapping slider settles at its end, tests reach into the Slider or Scrollbar, set its value by hand and wait. That skips how a finger actually gets there. The settings handlers are never reached that way, so tests have to call them separately with click. Carousels can't be swiped to another card at all. I want a typed `drag` command, used like the others, that moves a slider, scrollbar or scroll view. It should leave the game in the same state a real drag would, so the tests cover what players actually do.

Right now the command set is wait, tap, swipe, tilt, click, show, get and load. In the settings test I grab the Hand slider with Game.Find, set its value to 0.3, wait, and assert it snapped back to 0. Then I still call HandSliderChanged and the other slider handlers through click. The options test does the same to the Scrollbar, expecting 0.4 to settle at 0.5. Neither test ever proves that moving the control changes the game setting.

Part of the cause is in how the scenes are built. SliderIn creates the Slider and adds UISliderSnap when asked, but it never connects onValueChanged to anything. In the editor those sliders call their handlers. In the test scenes, changing a value does nothing beyond moving the thumb. So SliderIn and Selection need a handler argument, and every caller has to pass the right one: HandSliderChanged, MovimentsSliderChanged, DifficultySliderChanged, SensitivitySliderChanged for settings, and SetMusicVolume and the rest for options.

For the command, I'd rather not keep poking values from test code. A drag goes through Commands like everything else, and it should obey the same rules as click: the target has to be active, and an interactable check applies if it has a Selectable. Click checks those inline today, and it filters "components on this object, not its children" twice. I'll pull both into small shared helpers so drag and click can't drift apart. A target with no Slider, Scrollbar or ScrollRect should get a clear message saying exactly that, rather than failing silently. For a slider or scrollbar the argument is probably the value to drag to. For a ScrollRect carousel it is probably a distance, since 460 is meant to move to the next card. I still need to check how UIItemSnap picks its selectedItem once the drag ends, so the drag delivers whatever it listens for. The help text and the unknown-command message also need drag added.

Edge cases: a drag on an inactive panel or a non-interactable control should report the same errors as click. Tests also need to hide the Tutorial panel and show GameSettings first, so the Hand slider is actually reachable.

The new test should pin down several things. Dragging Hand to 0.3 and waiting leaves its value at 0. The Left image's alpha ends up at 1, and MainSettings.leftHanded becomes true without any click on the handler. Dragging the SettingsPanel itself returns the "has no Slider, Scrollbar or ScrollRect" message. Dragging the Yours carousel by 460 makes selectedItem 1, and Select then sets currentScene to 1, with scene 1 released beforehand. The options test should switch to dragging the Scrollbar to 0.4 and still see 0.5 after the wait. The old direct-value block in the settings test goes away.